The test Controller cannot locate the card fixture files because it still looks for a "002_CSHARP/card" directory. The C# server now lives under "server", so the search fails. Tests should find and copy the card files from the current layout so they run again.

Right now the Controller constructor starts at AppContext.BaseDirectory and walks up through parent directories until Path.Combine(repo, "002_CSHARP", "card") exists. It then copies every file in that folder into Card before it invokes prepareCard and starts server.dll. After the rename to "server", no ancestor has that folder. Path.GetDirectoryName eventually returns null at the root, so the loop throws instead of finding the fixtures. The fix is to look for "server/card" in both the existence check and the GetFiles call, and those two paths have to match. I am keeping the walk-up search rather than hardcoding a relative path, because it works no matter where the build output lands.

Other references to the old "002_CSHARP" name, such as build scripts, CI, solution paths or docs, probably need the same rename and still need a look. The existing tests that construct a Controller are enough to confirm the card files are copied again.